On Android and other non-iOS platforms, the harvest popup's reward handler runs whenever any rewarded video grants a reward, even if the player never pressed this popup's watch-ad button. The harvest multiplier should apply only when the player actually chose to watch the ad here.

Right now Awake subscribes RewardedVideoAdRewardedEvent to IronSourceEvents.onRewardedVideoAdRewardedEvent on every non-iPhone platform, so the handler is armed for the popup's whole lifetime. Any rewarded video shown elsewhere in the game can trigger the harvest multiplier. The iPhone path subscribes onRewardedVideoAdClosedEvent instead, and I am leaving that as it is.

My fix is to subscribe to the rewarded event inside PopupOnRewardButtonClick, just before showRewardedVideo, and only when a video is available. I prefer this to keeping the Awake subscription with a "requested here" flag because the click itself expresses the intent. The catch is that repeated clicks would stack duplicate subscriptions. I still need to check that RewardedVideoAdRewardedEvent unsubscribes itself when it runs. The test should click watchAdAndMultiplyButton, wait for the harvest popup to close, and check the multiplied coin total. It should then do a second plain collect and check that it adds only the normal harvest amount.